The test base class gets the game into arcade mode by waiting one frame and then sending the splash and mode-menu buttons. The splash screen apparently needs a real key press before it moves on. Player-behaviour tests also need a stage without portals spawning enemies or the ghost wandering in, so that movement, jumping, dashing and the meters can be checked on their own. Enemy tests need a simple way to place a skeleton prefab at a given spot.

Today Arcade runs one frame, sends pressStart_ to t_ChooseMode and then to t_ArcadeMode__HUD, and waits 100 frames. Nothing presses a key, and the splash probably waits for "any key" before the mode menu exists, so the first send may hit nothing. I'll hold Return for a frame, release it, and wait 150 frames for the splash to finish. Only then do I send the button presses. A key is better than sending straight to a splash object, because it goes through the same path a player uses. The 150 is a guess at the transition length and may need tuning.

The new player tests call Arcade and then need a clean stage. So a Quiet helper turns off the Spawn component on "Spawner" and deactivates "Yuurei". It has to run after Arcade, because those objects only exist in the arcade scene. Summon mirrors how a portal makes a skeleton: it instantiates the prefab at the origin and moves its first child, which is the body, to the point. Its Start only runs on the next frame, so callers must step a frame before asserting. Prefab returns a named child of a resource without instantiating it, for reading prefab values. The tests should pin down running, turning, jumping under a ceiling, dash and cooldown, meter steps with HUD fill, and the health pack.